On the hard difficulty, every wave sends enemies by looking up the spawner's "Spawn" method by name while the game runs. If that method is renamed or its parameter changes, every hard wave silently breaks with no build error. Spawner calls should be checked when the project builds.

Today SpawnControllerHard has a private static SpawnAt(spawner, enemy) helper that passes the enemy to UnityRuntimeServices.Invoke with the method name "Spawn". The helper's own comment admits the risk: the call is resolved at run time, so a rename or signature change on EnemySpawner.Spawn only surfaces when a wave fires. The same helper exists in both partial files of the class, so I remove it from both. I won't keep it with a safer lookup, because any name-based dispatch keeps the same blind spot. Instead, wave code should get the EnemySpawner component and call Spawn on it directly, the way the new test base does.

The wave call sites probably need updating too. They should fetch the spawner as EnemySpawner rather than as a plain Component. Because the helper took the enemy as object, the prefab likely needs to be passed as its real type, probably GameObject, to match Spawn's parameter. A spawn point without an EnemySpawner now fails at the call instead of inside the runtime lookup, and that needs a look. A test should play a hard level through a wave and check that enemies appear.